In the UpdateParameter override of SceneItemDigitalGauge, the lookups for the trigger id, the countdown time and the handle choice sit in variables called value, value1 and value2. The names don't say which parameter each one holds, so the method is harder to read and easy to misedit. Give each variable a name that says what it holds, and keep the behaviour exactly the same.

Right now UpdateParameter searches the MetaValue list for three tags: "select_triggerid", "select_time" and "choice_handle". The trigger id is parsed as an int into TriggerID. The time is parsed as a float into countdown, which also sets textMesh.text and currentcount. The handle is parsed as an int into handle. The locals are value, value1 and value2. The numbering says nothing, and a reader has to check the tag string to learn which is which. I'll rename them to triggerIdValue, timeValue and handleValue, so each name follows the tag. I'll use the same naming in the other item scripts that have the same lookup pattern, so they all read alike.

This is a rename only. The tags, the null checks and the parse calls stay as they are. A malformed value will still throw from int.Parse or float.Parse, just as it does now. No new test is needed beyond confirming that each tag still sets the same field.